When Update is called again before the previous refresh has finished, for example by a quick double refresh, the licence viewer can list the same keys twice. Each refresh should leave the key list with exactly the keys read in that refresh, with no duplicates, however many refreshes overlap. Showing a key more than once misleads users about how many keys are attached, and the list should be dependable after any refresh.

Update clears _keyCollection on the calling thread. It then starts a pool task that reads the key info through _haspService.AttachText and calls _keyCollection.Add for each supported key as it goes. Two overlapping calls each clear the list, but then both tasks append into the same list. The keys from both runs pile up, and since List is not thread-safe, the interleaved adds could also corrupt it. My fix is to have each task collect its keys into a local list. Only after the loop does it take a lock on a new private object, clear _keyCollection and add the collected keys. The last finisher then wins and leaves one complete set. The initial Clear takes the same lock.

I could instead swap in a new list, but other code may hold the _keyCollection instance, so I keep the same instance and refill it in place. This does not stop a reader from seeing an empty list between the first Clear and the refill. Other readers of _keyCollection probably do not take the lock, so that still needs a look. A factory ArgumentNullException still shows its message and skips that key. A test should start two updates that overlap against a fake service and check the final collection holds each supported key exactly once.